The boss controller has some needless noise: the horizontal distance-to-player helper stores its result in a temporary just to return it, and the movement call casts the destination point explicitly. Please tidy both so the code reads more cleanly, with no change in how bosses behave.

In getDistanceXToPlayer, the absolute x-difference between playerPos and the boss's transform goes into returnValue and is returned on the next line. The local adds nothing, so returning the Mathf.Abs expression directly is equivalent. In the movement code, destPoint is a Vector2 that is cast to Vector3 before it is passed to gameObject.MoveTo. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is the same result as the explicit cast. Dropping the cast keeps the call shorter.

The one thing I need to confirm is that MoveTo has no Vector2 overload that overload resolution would pick once the cast is gone. If it has only a Vector3 parameter, the implicit conversion gives identical behavior. I leave the AddForce line alone because its cast to Vector2 is needed for the subtraction. No test should change. Bosses should still measure distance and move to the same points as before.